Some predefined scales in TbScale share an identity Guid. For example, MassFraction and ConcentrationInBody_mass use the same Guid written in different letter case. A lookup by Guid therefore cannot tell those scales apart. Every predefined scale needs its own identity, and a test should keep it that way.

TbScale declares its scales as public static readonly fields, each built with a Guid.Parse identity. MassFraction and ConcentrationInBody_mass parse the same Guid, once in upper case and once in lower case. Guid.Parse ignores case, so the two compare as one identity. The doc comments admit this, and they also say ConcentrationInBody_mole collides with Molality. I give ConcentrationInBody_mass and ConcentrationInBody_mole fresh Guids and trim the comments that describe the collision. Molality still shares its base unit with ConcentrationInBody_mole, so that remark stays. Any persisted data that referred to the old Guids probably needs a look.

A test that lists pairs by hand would miss the next collision. Instead, I collect every public static field of TbScale through reflection, cast each to TbScale, and assert that the number of distinct Identity values equals the number of fields. Because Guid equality ignores how the text was written, a case-only duplicate is caught too. The cast assumes every public static field is a scale. If a non-scale static is added later, the test will need a filter.